If the application's main window is minimized and the user launches the program a second time, the running instance should come back into view. The existing window should be restored from its minimized state, not left hidden in the taskbar where the user may miss it. Today there is no automated check of this behaviour, so a regression would go unnoticed. I want a test, run against a real window manager, that proves a second start brings a minimized main form back to its normal state. A single-instance app that seems to do nothing on relaunch looks broken.

The app is a single-instance VB application. When a second launch happens, the application framework raises the next-instance notification in the first process, and the main form should un-minimize itself. The test class already opens the form through FP_OpenMainForm and drives things like a fake xdg-open on PATH. There is no test for the second-start path yet, and the restore logic probably needs a look to confirm it sets WindowState back to Normal, not just activating the window.

Starting a real second process would be slow and fragile in a test run, so I invoke the protected OnStartupNextInstance on My.MyProject.Application by reflection. I pass an empty read-only argument collection and bringToForeground set to True. That is the method the framework calls in the first process on a second start. Minimizing only works if a window manager is present, so the test starts openbox, waits a moment for it to come up, and in a Finally block kills it and waits for it to exit so no process leaks between tests. That needs BindingFlags imported. Since I use Process unqualified here, I drop the Diagnostics. prefix in the existing chmod call as well for consistency. This assumes the needed Imports are present at the top of the file.

WindowState changes arrive asynchronously from the X server, so a single read is not enough. I add a helper that pumps Application.DoEvents and polls up to 60 times with 50 ms sleeps until the wanted state appears, then returns whatever state it ends on. The test first asserts that the form really became Minimized. Without that check, a passing restore assertion would prove nothing. After the next-instance call, it asserts Normal.